When employees upload a vaccination certificate, the stored file name is built wrongly for some files. A name with more than one dot, such as "john.doe.card.pdf", loses everything after the first dot, and the saved extension is taken from the second segment instead of the real one. A name with no dot at all makes the upload fail outright. The saved name should keep the whole original base name and the true extension, with the timestamp inserted between them, in both the add/update and upload flows.

Right now both places that handle an uploaded certificate split the trimmed FileName on "." and take element 0 as the base name and element 1 as the extension. They then join base, an underscore, a MMddyyyyhhmmssfffffftt timestamp, a literal ".", and the extension. With more than one dot this keeps only the first segment and uses the second segment as the "extension", so "report.v2.pdf" ends up as "report_<timestamp>.v2". With no dot, indexing element 1 throws, and the upload dies before reaching _vaccinationService.

I'm switching to System.IO.Path.GetFileNameWithoutExtension and Path.GetExtension. These split at the last dot, which is the real extension boundary. GetExtension returns the leading dot, so I drop the hard-coded "." from the concatenation. For an extensionless file it returns an empty string, so the result is simply base plus underscore plus timestamp, with no trailing dot and no exception. A hand-rolled LastIndexOf would work too, but the framework helpers already handle the empty and no-extension cases. They also strip any directory part that some browsers include in FileName, which the old split kept.

Both code paths, the one in the EmployeeVaccineIn add/update branch and the one before UploadVaccinationCertificate, need the identical fix so they stay consistent. Tests should cover these cases:
- a simple "a.pdf" still produces "a_<timestamp>.pdf"
- "a.b.pdf" produces "a.b_<timestamp>.pdf"
- "noext" produces "noext_<timestamp>" without throwing
- a name with surrounding whitespace is still trimmed before splitting